There is no test covering what happens when the final mission of a stage is completed while moves remain. The leftover moves should become bombs that fill the coin bag, and then the stage is won. A regression here would go unnoticed.

The existing tests in this class enter a stage, drive it with helpers such as Swipe, Until and Run, and then check the screen dump for sounds and the scene name. A test along those lines probably already covers the ordinary win. Nothing pins down the bonus phase, where the remaining moves are turned into bombs and added to the coin count. I want a scenario where one swipe finishes the only target while moves are left. A stage with 6 moves, a 7×7 board and a target of 3 Normal_Color01 should leave 5 moves after one swipe.

While the panel runs toward PuzzlePanel.State.PuzzleEnd, I poll for the TextMesh named "Number" and keep its last text. Checking only the final coin total would not prove that the label actually showed the amount. The test then asserts that MoveCountWhenWin is 5 and that the shown coins equal GetFirstRewardCoin() plus 5. After that it reuses the existing tail: SE_011 on screen, then a return to the StageTest scene.